The default settings service no longer matches the shared COBie enum definitions. The enums are now grouped under one type, and the non-Toolkit parameter system has a new name. For projects without Toolkit parameters, the default parameter map should build again and be tagged with the renamed system, so saved maps and loaded maps agree.

Right now the service imports the enums as a namespace. In `GetDefaultParameterMap`, the `ProjectUsesToolkit` check picks either `ParameterSystems.Toolkit` or `ParameterSystems.COBie`, and then loads the matching embedded XML. The enums are now nested in a static `Enums` class, which the new XML serializer and the test code already pull in with a `using static` directive. The non-Toolkit member is now `Extension`, and the serializer uses that value when a `ParameterMap` element has no `System` attribute. I will switch this file to the `using static` import and replace `COBie` with `Extension` in the ternary. I will not alias or keep the old name, because the shared code has moved on.

The embedded resource name, `COBieParameterMap.xml`, stays as it is. Only the enum tag changes, not which file is loaded. A test should check that a document without Toolkit parameters gets a map whose `System` is `Extension`. It should also check that the map keeps that value after serializing and reading it back. The export test already builds its map through this service, so it covers the happy path. Other callers that still use the old member name probably need a look as well.